The process-wide HTTPS certificate callback set in the SbsCore constructor accepts any certificate the custom validator approves, even when the TLS chain or policy checks fail. Every HTTPS request in the process should pass both the standard TLS checks and the custom validator.

Right now the SbsCore constructor sets ServicePointManager.ServerCertificateValidationCallback to a lambda that returns only certificateValidator.IsCertificateValid(certificate). The chain and errors arguments are never looked at. Because this callback replaces the process-wide one, a name mismatch, an untrusted chain or a missing certificate is accepted for every HTTPS request, as long as the custom check passes. The comment above the assignment even says the chain and policy errors are ignored.

The fix I prefer is to require errors == SslPolicyErrors.None and then call the validator, with a short-circuit so the validator only runs on certificates that already pass the platform checks. That keeps the custom rule as an extra restriction and not a replacement. Inspecting each SslPolicyErrors flag separately would just rebuild what the platform already does. I'll update the comment to match.

Callers that trust a self-signed or private-CA certificate only through the validator will now fail. Those callers probably need a look. Tests should check that any non-None errors value gives false whatever the validator says, and that None gives the validator's result.